In the tournament's endless track, a floor segment moves on as soon as the knight reaches it. A checkpoint behind the knight can then lose its floor, so a revive there can drop the knight. Segments should stay in place until the knight is well clear of them, so every checkpoint behind him keeps ground to stand on.

The track loop builds each floor segment i with its centre at 5 + 20·i and a width of 20, so it runs from 20·i − 5 to 20·i + 15. It then places that segment's TrackTrigger at 20·i − 5, which is the segment's own start. The knight reaches that trigger the moment he steps onto the segment, and the track manager moves a segment on right then. That is too early for a revive: the guide revives the first tournament death for free, and the knight is probably put back at a checkpoint that may sit on a floor already moved ahead. I keep the loop, the layer and the sizes as they are and only shift the trigger to 20·i + 35, two segments past the floor's start, so a segment is recycled much later.

An edge case is the first segments before the knight's start. I also need to check that the trigger index still matches what TrackTrigger.trackManager expects. For tests, the new guide walk-through runs a tournament, dies, takes the revive, and dies again. It should reach the revive prompt a second time with crystals unchanged, which it cannot do if the knight falls after the revive. Stamina assertions elsewhere drop by one, because that walk spends a run.